The combo-box loader for units names its working table and extra row "dtDummy" and "drDummy". That reads as placeholder scaffolding, yet the table is the real data source and the row is the added "%" option. Clearer names are wanted so future maintainers are not misled. Behaviour must not change.

This method builds an SQL query over Units_S, ordered by UnitsType descending and then OrderId. It fills a DataTable through objclsCommon.FillDataTable and appends one extra row whose first three columns are "2", "%", and "%". It then binds the table's DefaultView to cmbBox, with DisplayMember "UnitsDisplay" and ValueMember "UnitsValue". The names dtDummy and drDummy suggest throwaway objects. In fact the table is the list of units shown to the user, and the row adds a percent unit. Someone reading quickly might think the table or row can be dropped.

I'll rename the table to dtUnits and the row to drPercent, and change every reference inside this block. Both are local variables, so nothing outside the method depends on the names. I'm keeping the logic, the column indexes, the values and the binding order exactly as they are. A quick check should still show the same units in the combo box, with "%" last.